In the browse-dialog view, the code that builds the displayed path and the id path from the navigation history uses local variables named `empty` and `str2`. The names say nothing about what the strings hold: one collects the folder display names and the other collects the folder ids. This makes the path logic hard to follow and easy to get wrong, because the same loop appears twice, in CreatePath and in the selection handler. Readers should be able to tell at a glance which accumulator feeds `txtPath.Text` and which feeds `m_IdPath`. Behavior must stay exactly the same.

Both places work the same way. They start two strings as `string.Empty`. The start index is 2 when `listHistory[0].BrowseFileType` is `BROWSEFILETYPE.LOCAL` and 1 otherwise. From there, for each history entry, they append a backslash plus `ServerName` to one string and a backslash plus `FolderCurrentId` to the other. The name string, with a trailing backslash, becomes `txtPath.Text`. The id string gets the "CYMEREL_ROOT_CONTAINER" prefix and a trailing backslash and becomes `m_IdPath`. `m_Path` is then derived from `txtPath.Text`. In the selection branch, the selected container's `name` and `id` are appended as one more segment. The problem is only the naming. `empty` sounds like a constant placeholder, yet it is the growing name path. `str2` carries no meaning at all.

I am renaming them to `namePath` and `idPath` in both copies. These names match the existing comment, which already talks about m_IdPath chaining folder ids and m_Path chaining display names. The code suggests another option: pull the loop out into a shared helper, since the selection branch's comment says it repeats CreatePath's path building. That would change structure and call flow, though, and I want this to stay a pure rename. The other view files getting similar treatment (`arg1` to `run`, `ccc` to `originalSource`, `upm` to `hyperlinkPdf`) are plain renames too, so I'm keeping the same scope here.

The things to watch are purely mechanical. Every use in each scope must be renamed consistently. That covers both the initialization and the concatenation inside the loop, plus the final assignments. In the selection branch, the declarations sit inside a nested block, so the new names must not clash with anything else in the enclosing method. That is worth a quick check when building. The rest stays untouched: the start-index rule, the backslash placement, and the "CYMEREL_ROOT_CONTAINER" prefix.

Tests should pin down that output is unchanged. For a CYMEREL history of root, A with id a, and B with id b, `txtPath.Text` should be `\A\B\`, `m_IdPath` should be `CYMEREL_ROOT_CONTAINER\a\b\`, and `m_Path` should be the prefix plus the text path. A LOCAL history should skip its first two entries. Selecting a child should add its name and id as a final segment in both paths.